The item job tests do not run honestly against the server. Their setup overwrites the player's gold on the client and pushes it as if the server had sent it, and one test zeroes gold the same way to reach the payment dialog. The client and server then disagree about the gold, so nothing can be said about what a purchase really costs. What is missing is a check that the fortress's instant upgrade charges exactly the gold its detail dialog shows, and leaves the city's food untouched, using the player's real balance from the server.

Today the constructor sets `mGame.Player.player.gold = 1000` and pushes `ResponseId.PLAYER` with it. That rewrites the client's copy only; the server still holds whatever gold the player really has. The payment test goes further. It sets gold to 0 the same way, taps buy on the first shop ware, confirms, and expects a `PaymentDialog` while the `food_1000` count stays put. What that checks is how the client reacts to a number it invented, not anything the server agreed to. While the fake gold is there, no test can compare the gold before and after a real purchase, because the server's reply replaces the fake figure.

So I am dropping the fake gold from the setup and replacing that test with one that uses the true state. It reads the player's gold, the city's food and the level of the building in slot 1 (the fortress) from the proxies. It taps `Slot_1` in `CityView`, then the info menu's first button, then reads `lblGold` on the `BuildingDetailDialog` as the price and taps `btnInstantUpgrade`. It waits up to 5 seconds with `NetTests.RunUntil` for the level to go up by one. Then it asserts that gold fell by exactly the shown price and that food did not change.

This matches the city job tests, which now check that the food, wood and silver shown on a dialog are what the server actually takes. The mediator's instant-upgrade click is also being routed through a handler that opens the gold shortage when the player cannot pay. I cannot cover that shortage path by zeroing gold on the client any more; it would need a player who is really short of gold. One edge case: the test assumes the fixture's player can afford the instant upgrade and that slot 1 is standing, since it taps the info menu unconditionally. Tests that follow in the same class now see the real gold balance rather than a generous 1000, so any that buy things probably need a look.